The main form's event handlers still carry designer-default or misleading names. The Samples and IgnoreLess numeric up-downs are wired to handlers called numericUpDown1_ValueChanged and numericUpDown1_ValueChanged_1, and the "Show Gradient Adjust GPS" checkbox uses a handler whose name doesn't say GPS. The public static helper that opens a URL is also misspelled "ShowInBrowswer". Anyone reading or changing the form has to guess which handler belongs to which control. Please give these names that match their controls and fix the spelling, with no change to how the form behaves.

Right now the form wires SamplesNumericUpDown.ValueChanged to numericUpDown1_ValueChanged and IgnoreLessNumericUpDown.ValueChanged to numericUpDown1_ValueChanged_1. Those are the names the designer makes up for controls that are renamed after their handler is created. GradientGPSCheckBox.CheckedChanged goes to GradientCheckBox_CheckedChanged. That name is ambiguous because a GradientFPCheckBox sits right next to it. All three handler bodies only call RefreshGraphs(), so this work is purely about naming. The static helper ShowInBrowswer creates a Process for a URL, and its misspelled name is called from onlineHelpToolStripMenuItem_Click.

The cause is plain naming drift. The fix is to rename each handler to the ControlName_EventName convention the rest of the form already follows: SamplesNumericUpDown_ValueChanged, GradientGPSCheckBox_CheckedChanged and IgnoreLessNumericUpDown_ValueChanged. ShowInBrowswer becomes ShowInBrowser. I'm keeping separate handlers rather than pointing all three events at one shared method that calls RefreshGraphs(). One shared handler would make the code shorter, but it breaks the designer's one-control, one-handler mapping, and it makes it harder to give a single control its own behaviour later. A rename keeps the structure exactly as it is.

Each rename has to touch both places that use the name, or the build fails. For the handlers, that means the += subscription in InitializeComponent and the method definition. For the helper, it means the definition and the onlineHelpToolStripMenuItem_Click call site. I'm changing the subscription lines in the designer code by hand. I still need to check that the designer reloads cleanly afterwards and doesn't try to regenerate the old names.

ShowInBrowser is public static, so it is part of the form's visible surface. Other code in the project might call ShowInBrowswer, and I still need to search for it. If any caller exists, it has to be updated together with the rename. I also need to confirm that nothing refers to the old handler names outside this form, for example by reflection or from another partial file. I don't expect any such use, but I'll check before I finish.

The main thing to verify is that behaviour is unchanged. Changing the Samples value, toggling the GPS gradient checkbox and changing the IgnoreLess value should each still trigger RefreshGraphs(). The online help menu item should still open the help page in the browser. A clean compile catches most mistakes here. A manual check that each control still redraws the graphs does not catch a subscription wired to the wrong method, which would compile fine and still redraw the graphs, because all three handlers only call RefreshGraphs().